The recording/replay component has fallen behind the reworked component interface. It still raises the old trigger values (Auto, Error, None) and reacts to the old operation-mode names, so it no longer fits what the host expects.

Its error handling is also wrong:
- Opening a second replay file leaves the previous one open.
- A broken replay file is only reported through a stop event.
- A failed record-file open carries on into a null-check exception.
- The default record path is built with a hard-coded backslash, which breaks outside Windows.

The component should report the right triggers, release files reliably and build paths portably.

The component currently raises OnStartRecording, OnStopRecording, OnStartReplay, OnPauseReplay and OnStopReplay with GIoTrigger.Auto whenever a G-component command drives it. It uses GIoTrigger.Error for I/O failures and GIoTrigger.None when the record thread hits the maximum recording time. SetOperationMode closes the replay file only when switching to Visualization or Recording from DataAnalysis, ReplayStimulation or RealtimeClosedLoopParadigmDataVisualization. These names match the older interface, not the new one. I map them onto its values: GComponentCommand for command-driven events, IoError for file and write failures, and MaxRecTimeReached for the time limit. This tells the GUI why a recording ended instead of giving it a bare None.

For the mode transition I keep the same rule. Leaving replay for a live state closes the replay file. The live states are NoDevice, Idle, StreamRunning and RecordRunning. The replay states are PlayRunning, PlayPaused and PlayPausedEndOfSource. Moving between two replay states must not close anything, because pausing and resuming reuse the open file. I considered closing on every change away from PlayRunning, but that would break resume from pause.

InitReplay calls StopReplay up front, and its own comment admits that the earlier replay element is not closed there. A reopen without a switch in between from a replay mode to Visualization or Recording therefore leaks a handle. I add CloseReplay right after StopReplay. In the catch block the code now swallows the exception and raises OnStopReplay with Error. I would rather stop, close and rethrow, so the caller can report a corrupt data file directly and not get a stop event for a replay that never started. That changes the contract. I still need to check every caller of InitReplay to confirm it catches and reports. I also need to check that CloseReplay is harmless when nothing is open, since on the very first open there is no earlier file.

StartRecording currently raises the error event when opening fails and then simply continues. It sets IOController and calls InitRecording on m_DataBuffer.TaskDescription before it checks whether the buffer is null, and only then hits the null checks that throw. A failed open therefore produces an event followed by an unrelated exception. The fix is to raise IoError and return immediately. I also move the IOController assignment and InitRecording after the null checks, and read the sampling frequency from the checked local data. Then nothing touches a missing buffer, and the asynchronous writer is only initialised once an element exists.

The default record filename is built by concatenating DefaultPath, a backslash and the name. Path.Combine handles a trailing separator and uses the platform separator, which matters because the project is apparently also run under Mono. Dispose is declared as override sealed. I change it to a plain public Dispose, which probably means the base class no longer offers it as virtual; I need to confirm that before building. Dispose(true) and the finalizer suppression stay as they are. The record thread's exception handler gets IoError as well.

Tests should pin down several things. Reaching the maximum time raises OnStopRecording with MaxRecTimeReached. Two successive InitReplay calls leave only the second file open. A corrupt replay file makes InitReplay throw with the file closed and no stop event raised. An unopenable record path raises IoError exactly once and starts no record thread. PlayPaused to Idle closes the replay file, while PlayRunning to PlayPaused does not. The default filename joins path and name correctly whether or not DefaultPath ends with a separator.